The gold item ID 20010001 is hard-coded in several places: the star-up gold requirement, the exp-food cost list, and the battle use-item command in HeroTeam. All of them should refer to gold through one shared, named definition. Then the meaning is clear, and a change to the ID only has to be made once.

Today GetReqGold builds its ReqItem from the literal 20010001. GetAllAddExpFoods gives each of its four ReqExpItem entries 20010001 as the cost item. HeroTeam also pushes 20010001 into argsInt when it builds a BR_USE_ITEM command. A reader has to know that this number means gold, and a grep for "gold" finds none of these sites. The SpecialItemID enum is probably the right home for it, with a GOLD member, because it is meant for exactly these reserved item IDs. A private const in each class would still leave the value duplicated.

Because ReqItem, ReqExpItem and argsInt all take int, every use site needs an (int) cast. The GOLD member must keep the value 20010001 so that nothing changes at runtime. The exp-food item IDs 10503001 through 10503004 are not special currency, so I leave them alone. A test should check that (int)SpecialItemID.GOLD equals 20010001 and that GetReqGold and the exp-food list still report that ID.